In the migration step that moves a legacy Country row into DataCountry, the fetched row sits in a variable named e2007, which says nothing about what it holds. Readers of this migration code have to work out its meaning from the query. Give it a name that states it is the Country row, with no change in behaviour.

Right now the code fetches the PersonalInfo row whose Name is 'Country' into a variable called e2007. If that row exists, it deletes both the Country and DataCountry rows, then inserts a DataCountry row carrying the escaped Value of the old Country row. Otherwise it falls through to a separate check for an existing DataCountry row. The logic is fine. The name e2007 is unclear and hides that it is the Country row whose Value is carried forward, so the comment above it does all the explaining.

I'll rename it to countryRow in all three places: the declaration, the null check and the Value lookup inside the INSERT. The queries, the escaping, the XmlOrder of 22 and the else branch stay exactly as they are. The variable is local to this block, so nothing else needs to change. The existing migration behaviour is what a test should confirm. A legacy Country value must end up as the single DataCountry row, and a database with no Country row must take the else path as before.